The panorama crop step comes up inert. The crop view appears, but its view model never gets hold of the crop control and never loads the step. So the crop cannot be shown or adjusted. Every time the step is displayed, it should be set up with a working crop control and loaded.

Today PanoramaCropView's constructor only calls InitializeComponent. Nothing makes sure its DataContext is the PanoramaCropViewModel that the view models locator pairs with it. Nothing hands CropControl to the view model either, and nothing runs the view model's LoadedCommand. The locator is meant to create the view model for this view, but the view never takes it as its data context or gives it the control it needs. The crop step therefore never starts.

I'll do what CropImageView is getting in the common crop views. I register with ViewModelLocationProvider.AutoWireViewModelChanged to set DataContext. Then I hook Loaded, set CropInstance, and execute LoadedCommand. I do this on Loaded rather than in the constructor, because the step can be shown more than once and each showing should reload it. The type check on DataContext guards against a missing or different view model. A test should confirm that every Loaded assigns CropInstance and runs LoadedCommand once.